The test that checks whether an AI waits for an obstacle unless it makes a mistake pins exact positions and frame counts. One check expects the runner to be at a distance between 2.2 and 2.4 after five steps. The other expects it to drop out near 3.5–3.7. Once the hidden obstacles move back and forth, those fixed numbers stop meaning anything. The test should check the actual behaviour instead: a careful AI pauses to wait, and a mistake-prone AI never does.

The present test takes five steps, asserts the AI is still active, and checks that its stage distance lies in a narrow range. For the always-mistaken case it waits up to 3 seconds for the AI to become inactive and checks another narrow range. Those ranges only hold while the hidden obstacles sit still. With the obstacles now probably ping-ponging sideways, where and when the AI stops depends on timing, so the position checks are brittle. I would rather observe the behaviour itself. I'll write a local helper that steps the host until a condition holds, with a limit of 60. It counts a "wait" each time Actor(1) has been active, not finished, past distance 0, and at an unchanged CurrentDistanceInStage for three consecutive frames.

With a mistake rate of 0, the race should finish with three players finished, and at least one wait should be counted. With a rate of 1, I run until the AI is inactive or completed and expect zero waits. Requiring three still frames, not one, avoids counting the start line or a single duplicated frame as a wait. Excluding distance 0 and the completed state keeps pre-start and post-finish idling out of the count.